The program tests check that output ends with the completion message followed by a bare "\n". On Windows, Console.WriteLine ends lines with "\r\n", so these assertions fail there even though the program behaves correctly. The tests should accept whatever line ending the platform produces, so the suite passes on every operating system.

Right now the completion text is a const string, and three tests assert that the captured console output ends with that string plus "\n": the data-driven run that loads the XML output, the error-argument case, and the unknown return-loss file case. The program probably prints the message with Console.WriteLine, which writes Environment.NewLine. That is "\n" on Unix-like systems but "\r\n" on Windows. There the output ends "completed\r\n", and the EndsWith check fails even though the program did nothing wrong.

I want the expected terminator to come from Environment.NewLine. It has to be a static readonly field, since a const cannot hold a runtime value. I'm folding the newline into the field so each assertion just uses Completed, and I'm adding a comment that explains why. I could instead trim the output before comparing, but that would also accept output with no newline at all, and I want to keep checking that the line is really terminated. All three assertions need the same edit. The other checks — "Error thrown" present or absent, and whether the output file exists — stay as they are.